The downloads screen miscounts active work. Tasks that are fetching info or merging are not counted as active and do not hold off the "shut down when done" option. Failed tasks are still treated as pending, so shutdown can fire too early or never. Active counting should match the current set of in-progress states.

Today `UpdateShutdownSchedule` treats a task as pending when its status is Queued, Downloading, ApiFailed or Retrying. `ActiveCount` counts Queued, Downloading and ApiFailed. The task model now has FetchingInfo and Merging as real in-progress states, and `CanCancel` already treats both as live work. Yet neither check here includes them. A task that is mid-merge looks idle, so the shutdown-when-done logic could fire while ffmpeg is still writing the file. It also makes the active badge undercount. ApiFailed and Retrying belong to the older status scheme, and failures now probably land in Failed with a FailureReason, so they should not keep the queue pending.

I'll make both predicates use the same set: Queued, FetchingInfo, Downloading, Merging. I'm keeping the two lists separate rather than pulling in `CanCancel`, because that also covers Paused, and a paused task should not block shutdown. I still need to check that `DownloadStatus` no longer defines ApiFailed or Retrying, and that nothing else references them. Tests should show that a task in Merging keeps shutdown from firing and that a Paused or Failed task lets it proceed.